On the broadcast device config page, several things go wrong. When a device's reply updates its existing grid row, the firmware version is left stale. Typing an empty or non-numeric port into a server or MQTT port box and saving crashes the handler instead of telling the user. The combined server-config save also sends a command when no device is selected. It should refuse with the same "设备缺少Mac地址，无法保存" message the other saves give. A bad port should produce a clear "端口格式错误，无法保存" message, and nothing should be sent.

Right now SetBroadcastDataGridViewRow refreshes protocol, IP, netmask, SIP account, server IP and server port on an existing row. Its comment says the MAC is the match key and the Version is deliberately not rewritten. So when a device is re-flashed and answers again, the "Firmware" cell keeps the old value until the grid is rebuilt. The fix is one more assignment of broadcastDevice.Version into the "Firmware" cell, and the comment should no longer claim the version is skipped. I still need to confirm that the column really is named "Firmware" in this grid. Cell lookup by a wrong name would throw.

The port handling is the larger problem. The save handler around the SIP password reads ApiServerPortTextBox with Convert.ToInt32, and its own comment admits the exception is not caught. uiButton1_Click does the same three times, for broadcast_server_port, ApiServerPortTextBox and mqtt_server_port. Its empty-field checks guard the IP fields before each port. For broadcast_server_port the comment says the empty case is already checked, but non-numeric text still throws. Nothing stops a FormatException from escaping a button click in the UI.

I could wrap each handler in a try/catch. I prefer int.TryParse at each parse site with an early return and a ChangeMessage("端口格式错误，无法保存"). It keeps the flow the same as the existing "check, return" style in these handlers. It says which kind of input failed, and it avoids catching unrelated exceptions that might come out of the send path. The lamp page's API port box gets the same treatment, so both pages report a bad port with identical text. The existing silent returns for empty required fields stay as they are. Only the port parse gains a message.

uiButton1_Click also never checks that a device is selected. Its comment notes that the target comes from checkedClientIp alone. The other save handlers already refuse with "设备缺少Mac地址，无法保存" when nothing is chosen. I'll add the same string.IsNullOrEmpty(checkedClientMac) guard at the very top, before any field checks. That way an empty form with no selection gives the no-MAC message rather than returning silently at the first empty field. The comment at the send loop should then just say the target is the selected device's checkedClientIp.

Related robustness on the lamp page belongs in the same pass. A click that lands outside any data row makes LampDataGridView.SelectedIndex -1, so LampDataGridView_CellClick should return early. The lamp row update should also write lampDevice.Version into "固件版本". The lamp doc comment can explain that "Mac" and "Ip" find the "MAC" and "IP" columns because column names match ignoring case.

A test should pin down several cases. With no device chosen, all six saves, now including uiButton1, log exactly the no-MAC message and nothing else. A header click on an empty lamp grid logs nothing. Then, with checkedClientMac set, a non-numeric lamp API port, an empty broadcast ApiServerPortTextBox, and "x" in each of the three uiButton1 port boxes in turn should each log exactly one "端口格式错误，无法保存", five in all. For uiButton1, the IP fields ahead of each port must be non-empty, and the other ports must be valid, so that the intended parse is the one that fails.